The holder and drill validators read computed geometry values such as "HeightOfHeadBackTriangle", "CircleRadius" or "TipHeight" from ComputationDictionary by calling it like a function. The name promises a keyed lookup, and access should work that way in every validator. Every constraint must keep exactly the bounds and labels it has today. Inconsistent access makes the validators harder to read and to keep in step with the computation code.

Right now every validator gets computed heights, widths, angles and radii through ComputationDictionary("Key"), the way you would invoke a method or delegate. In this file the cutting-radius check reads four triangle heights that way: HeightOfHeadTopTriangle, HeightOfUpperHeadTopTriangle, HeightOfHeadBackTriangle and InsertRHeightOfFrontTriangle. The secondary-hole-radius formula reads HeightOfHeadBackTriangle a second time. I want all of these to use indexer access, ComputationDictionary["Key"], so the code treats the values as the dictionary the name describes. The arithmetic stays as it is, for example 12 − 4 + 6 for the cutting height and back − radius + radius·sin 45° for the hole radius. The member's declaration probably has to become, or expose, an indexer, and I still need to check that.

The same rewrite has to cover every call site in the other holder validators and in the drill validator. Any call site left in the old form would stop compiling once the access form changes. Keys, comparers and resource labels do not change. One edge case needs a look: how a missing key behaves. A plain dictionary indexer throws, and I need to confirm whether the old access did the same or returned a default. A test should pin down that the constraints keep the same bound values for a known set of computed values, and it should show what happens when a key is absent.